The scan-terminal lookup dialogs in the MaterialScan module each carry their own hand-written keyboard handling and their own copy of the grid-column setup loop. Every dialog repeats the same F7 focus, F12 confirm and Esc cancel logic, plus the same field/caption column code. Keeping them consistent means touching many forms every time. I'd like the shortcut behaviour and the column definitions defined once and shared, so that all dialogs respond to keys the same way. Each dialog's columns and captions must stay exactly as they are today.

Right now this storer lookup form overrides ProcessCmdKey with a switch. F7 focuses txtStorerCode and selects its text, F12 calls SelectRow, and Escape sets DialogResult to Cancel. Every other key goes to base.ProcessCmdKey. Its designer code builds gvDetail from a jagged string array: it creates a visible GridColumn for each pair, with VisibleIndex set to the current column count. The sibling dialogs repeat the same pattern with small differences. Some have no F7 target. The box-review dialog's F12 just sets DialogResult to OK. The quantity dialog also maps F8 to a second input. The duplication is the real problem.

I plan a static helper in the same namespace with two methods. AddColumns takes a GridView and flat field/caption pairs. Its loop bound is i + 1 < Length, so a trailing unpaired argument gets ignored rather than throwing. HandleKeys takes the form, the key, an Action for F12, and a params array of TextEdits. F7 maps to index 0 and F8 to index 1, but only when that many inputs exist. It returns true when it handles a key, so each form can write "HandleKeys(...) || base.ProcessCmdKey(...)". A common base form would also work. I prefer not to change the inheritance of designer-driven dialogs, and the confirm actions differ enough that a delegate fits better.

For this form I pass SelectRow and txtStorerCode. This form has only that one input, so F8 still falls through to base, which matches the current behaviour. The GridColumn using becomes unused here and goes. The remaining usings still probably need a look. A test should pin down several things: F7 focuses and selects the storer code box, F12 triggers selection, and Esc cancels. The six columns must appear in their current order with the same captions.